The 20–30 cent task packet in the red packet rain is meant to reward the player's second rain of the day. Right now it pays out on the first rain instead, so the normal first round, paying a cent per packet caught, never happens. The first rain of the day should pay the ordinary per-catch amount, and the second should pay the larger task packet. The meta tests should check this two-round behaviour rather than the current first-round payout.

In RedPacketRainPanel.OnEnable, the stored open count is read, incremented and saved, and then incremented a second time before being compared with 2. That comparison therefore holds only when the value read was 0, so GlobalVariableInfor.isTaskRevive is set on the day's first opening. I want the flag set when the saved count reaches 2. So I drop the extra increment and compare the saved value directly. I avoid adjusting the constant instead, because keeping the condition on the saved count makes it match what the count means.

In MetaTests, the first-round test no longer has to seed OpenRedPacketRainNumber to 1 to avoid the task packet, since a fresh first round now pays a cent per catch. The task-packet test becomes a two-round test. It seeds the count to 3, which the existing first-round test already expects to read back as 1 after one rain; I don't change that behaviour here. Each round sets CoolingTime 61 seconds in the past so the cooldown doesn't block the button, then runs the rain, catches one packet and closes the result with CloseOpenButton. The test should pin down that the stored count equals the round number each time and that round one pays 0.01 to three decimal places. The final balance must land between 0.21 and 0.31, meaning the second round added the 20–30 cent task packet on top of the first cent.